A few spots in the game code carry needless noise: a temporary array alias before waiting on all events in waitFinishGame, redundant parentheses around a conditional listbox selection, and a two-step read-then-transform of a card value. The goal is to tidy these for readability without changing any behaviour, so the code is easier to follow and review.

Right now waitFinishGame assigns autoEvents to a local WaitHandle array variable only to pass it straight to WaitHandle.WaitAll. The alias adds nothing, so I can hand autoEvents in directly, assuming its declared type converts to WaitHandle[], which the existing assignment already requires. In the scoring loop, the expression choosing listBox_TableAScore or listBox_TableBScore is wrapped in an extra pair of parentheses. The progress-bar line right below it uses only one pair, so I'll match that. In the card-type routine, pv is cast out of alPks[i] and then overwritten with pmp(pv). Passing the cast straight to pmp is the same thing.

None of this should change behaviour. The same handles are awaited, the same listbox gets the same string, and the -1 check on pv still runs before anything else uses it. No other code needs to change. Existing game runs and any checks on score output and the ERROR card type should still pass unchanged, and those are what a test should confirm.